The admin top page's load handler builds the official-site link through a throwaway local string that is declared, assigned on a separate line, and then copied into the literal. This is needless ceremony. The link should be set directly, with its text, target and behaviour unchanged, so the handler reads consistently with the neighbouring link assignments.

Right now the load handler in admin_top declares a string `dh`, assigns the anchor markup to it on the next line, leaves a blank line, and only then assigns `dhguanwanglit.Text = dh`. The two literals right after it, `dhyanshilit.Text` and `brideriocnlit.Text`, are assigned straight away. The local is never used again, so the indirection has no purpose. It is the same leftover pattern as the login page's "new up an admin, then overwrite it with the DAL result" code, which I'm collapsing into a single declaration at the same time.

I'll assign the same anchor string directly to `dhguanwanglit.Text` and drop `dh` completely. The href, title, target and link text stay exactly as they are, so the rendered output is identical. Nothing else reads `dh`, so nothing more has to change. A check only needs to confirm that the literal renders the same anchor as before, alongside the other two links.